An Excel file written by the export dialog cannot be imported back. The export names each column by the grid's header text (for example "Tên") and writes a lookup column such as the province as the text the user sees ("TP. Hồ Chí Minh"). The import, however, only matches first-row headers against the entity's property names, so these columns are skipped. A lookup value written as text could not be stored as its id either. Exporting customers and then importing the same file should add them back as new customers, with their names and province ids intact.

Right now GetData reads the first sheet and looks up each header in row 1 with properties.Find on the target type. It then sets each value through Convert.ChangeType, converting first from an OADate double when the property is a DateTime. That only works when the headers are property names. The export writes the grid's HeaderText, so the names never match. A combo column is also exported as its display text, and even a matched column would then fail or store nonsense, because the property is probably an int id such as IDTinhThanh.

The dialog needs the grid to translate headers. I'll pass the DataGridView in through the constructor and keep it in a field. The base form's import handler already has dgv in hand, so it changes to new frmImportExcel(dgv). For each header I look for a grid column whose HeaderText equals the trimmed header and that has a DataPropertyName. If one matches, I use that property name, and if the column is a DataGridViewComboBoxColumn I remember it for that position. If nothing matches, the name stays as written, so files headed by property names keep working. I considered mapping through DisplayMember only on the entity side, but the grid already holds the header-to-property pairing, so it is the natural source.

For a remembered combo column with a DataSource, I walk the list from _dgv.BindingContext for that source, the same way the grid's new OnCellFormatting resolves ids into display text. I compare each entry's DisplayMember, as a string, with the cell text and take its ValueMember. If no entry matches, I skip the cell rather than write null or throw in ChangeType. Duplicate display texts resolve to the last match, which is acceptable. The conversion to the property type still runs afterwards, so an id flows into an int or nullable int. A combo column without a DataSource falls through to the plain conversion.

A test should export a freshly saved customer and check that the "Tên" header and "TP. Hồ Chí Minh" are written. It should then import the same file, check that the grid grows to two rows, save, and verify that both records have IDTinhThanh 2 and codes derived from their ids. That last check also relies on the save validating only enabled controls, which needs to change alongside this.